In the evacuation placement code, spawnPos is declared as Vector3.zero and then reassigned a few lines later. The zero value is never read, so a reader may think it serves as a fallback. The variable should be declared once, where its real value is computed, and placement should stay exactly as it is.

In EvacuationController, spawnPos is declared and set to Vector3.zero. Only a comment comes before it is overwritten with currentCarView.transform.position minus parentAnchor plus childAnchor. There is no branch between the two statements, so the zero is dead. It also hints at a fallback path that does not exist. I will declare spawnPos at the point where it is computed. The worked example in the comment, with the truck at (0,0,10) producing the spawn point (0,0,9), stays directly above that line and still describes it. The position and rotation assignments to currentEvacuatedObject keep the same inputs.

I am not adding a null or zero guard. The dead initializer suggests one, but that would change behaviour rather than clean up. The same kind of tidy-up applies to similar spots elsewhere: an unused local in CarMenuButton.Start and redundant temporaries in CarAllInformation.BuyCar and CarTemperatureOutOfLimitsPopup.Show. A placement test should keep pinning the documented example: spawn at (0,0,9), and the rotation equals the truck's rotation.